Once Apply has been pressed on a calibration, showing an experiment can crash with a null reference when the host's graph view hands back no analysis model. This affects the peak, baseline, onset, signal-minimum, TGA-onset and polynomial experiments. In that case the calibration should leave the experiment alone and count no analysis change. Two related problems should be fixed too. Setting the analysis mode fails on a results file that does not yet hold the auto-analysis scalar. A calibration renamed after its document takes the document's whole path instead of just the file name.

In each of the Show…Experiment methods, the view model asks the document's analyseable view for a model through CreateAndInitializeAnalysis. If AppliedPressed is set, or EnableDisableApply(null) says Apply is not available, it then sets newModel.EditingDisabled = true straight away. Nothing checks whether the view returned a model. A view that declines yields null, so that path throws in all the overloads: the two ShowExperiment variants, ShowOnsetExperiment, ShowSignalMinExperiment, ShowTGAOnsetExperiment and ShowPolynomialExperiment.

The fix I want is a null guard at each of those EditingDisabled sites. I could wrap the callers in a try/catch, or bail out of every method as soon as the view refuses. A catch would hide real faults. An early return means reasoning about whatever else each method does after creating the model. The guard only touches the line that dereferences. The else branch, the one taken when Apply is still possible, probably also uses newModel and needs a look. The test I plan only covers the applied path, though.

To drive this path I need a document whose view refuses. I'll add a small test double, RefusingViewsDoc, which implements IResultsDoc. Its PhysicalViews returns a fresh list holding one view whose CreateAndInitializeAnalysis returns null. Whichever view the code picks, it gets the refusing one. That is probably the last view in the list. Save returns false and FileName is a plain settable property. This needs the InstrumentGeneral using for the interfaces.

The new test builds a CalibrationViewModel over that document with AppliedPressed = true. It calls each of the six entry points once, using the existing zone, procedure id and x/y guids. It then asserts that AnalysisChanges is still 0. That pins down two things: nothing throws, and a refused analysis is not counted as a change.

Two neighbouring fixes show up in the existing tests. First, the AnalysisMode setter writes through bucket[ThermalScalarIds.AutoAnalysisMode], and that indexer needs the scalar to exist already. The test has been hiding this by calling SetScalar(ThermalScalarIds.AutoAnalysisMode, 0) before assigning the mode. Once the setter adds the scalar when it is missing, that SetScalar call should go. Then the test starts on a file without the scalar and checks that the setter copes on its own.

Second, the calibration summaries of an unapplied calibration are renamed to AnalysisDocument.FileName. BuildCalibrationFile later uses CalibrationSummaries[0].Name as the saved file name inside the calibration folder, so a full path there is wrong. The name should be the file name only, via Path.GetFileName. The test fixture currently builds ResultsDoc with the bare name, which would never expose this. I'll give it Path.Combine(Path.GetTempPath(), _name) instead, so any test that compares a summary name against _name now checks that the folder is stripped.